After a security card (Sicherungskarte) is read or chosen, there is no single place that asks the user what to do next and then does it. The user wants one next-steps dialog for the card's installation, whether the card is passed in or still has to be read from the card reader. The choices it offers should depend on the installation and its latest locking plan in the database. The chosen step should then simply happen: open or request the plan, reorder keys or cylinders, start an extension or documentation-only order, show recent orders, save or send the card, order parts, or start a CLIQ wizard.

The controller already calls ShowNextActionForm with frmSikas.Sicherungskarte, just above the handler I'm touching. So the card flow expects an entry on MainFormController that takes a Sika and takes it from there. The controller is the right home because it already owns every step the user might pick: ShowOrderByID, ShowZylExpressWizard, EventSelector, SwitchToView, SendSecurityCard, ShowCliqWizard and NewOrderECliq2CliqGo. I could give frmNextAction itself the job of running the chosen step. That would pull controller logic into a form, though. I prefer that the dialog only decide and report, and that the controller act on what it reports.

The entry must also work without a card, because some callers probably have no card yet. In that case I build a Sika from KartenLeser.GetSikaString(). If SikaOk is false, I put the SiKa_Error_ReadingCard text on CurrentView and stop before any dialog opens. I don't want to show a dialog built on a bad installation number.

With a valid card I take AnlagenNummer and load the latest lockchart through InfoManager.OrderManager.GetLatestLockchart. Then I open frmNextAction with the number, the lockchart, False and the card. Afterwards I read both Result and Spl back from the dialog. I take Spl from the dialog rather than keeping my own copy because the dialog may swap or load a different dataset, and the follow-up steps must act on what the user actually saw. The single plan row comes from the first AuftragsKopf entry, and only if spl exists and has rows. Otherwise it is Nothing.

Several edge cases follow from that. If the Spl choice is made with no plan, I send a request for one through SendRequestForLockingPlan instead of opening an order. OrderParts only runs when spl is not Nothing. CreateExtension and CreateDocuOnlyOrder hand lockingPlan to NewLockingExtensionEventArgs even when it is Nothing, and attach the card to the args. I still need to check whether EventSelector's handlers cope with a missing plan, or whether the dialog already hides those choices in that case. I also need to look at what Result holds when the dialog is closed without a choice. The default value of NextAction should not match a real step, so that the Select Case falls through quietly. SaveSika shows the number of entries returned by SaveNewSikaString, together with the card string. ShowLastOrders switches to the Orders view and filters it by AnlagenNr.

Around this, several things must exist with the shapes I'm using. frmNextAction needs a constructor taking (anlNr, spl, Boolean, Sika) and readable Result and Spl members. Its NextAction enum must include every case I dispatch on. SaveNewSikaString must return an Integer, and the SikaImport_XentriesSaved resource needs a format slot for the count. The CLIQ wizard context must accept SuggestedAnlNr, Sika and OrderType; I pass Zusatzbestellung for the clone wizard and Nacharbeit for the return announcement.

A test should pin down four things. A failed card read shows the error and never opens the dialog. The Spl choice requests a plan when there is none and otherwise opens the plan by ID. The dispatch uses the Spl returned by the dialog, not the one loaded before. Each remaining choice reaches its matching controller step with the card and installation number passed through.